The connection-source flag for reaching feeds through this computer's web-server relay is just called "Proxy". Next to "HostRepository" it reads as if any proxy were meant. It should be named as the host's proxy, parallel to HostRepository, without changing behaviour.

Today the model adds FeedConnectionSources.Proxy to PossibleFeedConnectionSources when CalculateCanInstallUsingProxy(inaccessibleFeedsUsingHost) holds. When the feed host's web server is running, it sets FeedConnectionSource to Proxy | HostRepository. In both places the flag means relaying through this computer's web server, the feed host. "HostRepository" already says "host", while "Proxy" could be read as a system or network proxy on the target. So I am renaming the member to HostProxy rather than adding a comment or a second alias. Two names for one bit would only spread the confusion.

The rename should keep the underlying flag value, so the OR'd combinations and any checks against them act exactly as before. Every other reference to the old member has to move with it, including the enum definition and any consumers or tests. That probably includes the feed accessor and other feed code, which still needs a look. If the enum is ever written out or parsed by name, that text would change, so I need to check for that too. A test should pin down two things. A running web server must yield exactly HostProxy | HostRepository, and a stopped one must yield None. HostProxy must also appear in the possible sources only when the proxy calculation succeeds.